Trees painted on a terrain get the wrong walkable geometry when they use a mesh collider and have a scale other than 1. A tree at (5, 0, 5) drawn twice as wide should have its collider spread around the tree itself. Instead the mesh comes out shifted away from the origin, as if the whole world were scaled, so the navigation mesh has obstacles or ledges in the wrong place. Scaled trees must keep their collider centred on where they stand. A test should guard this, because the existing terrain test only uses an unscaled tree.

When terrain trees are collected, the mesh-collider path builds a matrix from the tree's transform, matr, and the tree's scale. It does this as Matrix4x4.Scale(scale) * matr. The comment says the scale multiplies in after matr, so it scales points that have already been placed in the world. That is wrong for any tree away from the origin. The tree's position is scaled along with its shape, so the collider moves outward in proportion to its distance from the origin. With a scale of 1 the order makes no difference. That is why the existing terrain test, which uses a box-collider tree with widthScale 1, never caught it.

The fix is to apply the scale first, in the collider's own space, and then place it: matr * Matrix4x4.Scale(scale). I could instead translate to the tree, scale, and translate back. But that rebuilds what the matrix order already gives, and it means pulling the pivot out of matr. Swapping the factors keeps the position unscaled, and it is the usual local-then-world order. I am only touching the mesh-collider branch. Whether other collider kinds apply scale the same way still needs a look, but that is not what this test covers.

In the test file, the terrain setup in the existing test is inline. It builds a flat terrain with heightmapWidth and heightmapHeight of 10, a single tree prototype, and one instance at normalized position (0.5, 0, 0.5) with heightScale 1. The new test needs the same terrain with a different widthScale. So I'm pulling that setup into a small static helper that takes the prefab and the width scale, and calling it from both tests. The existing test then passes 1 and behaves as before.

For the new test, the tree prefab carries only a MeshCollider whose shared mesh is a 2x2 quad at height 4, with corners at ±1 in x and z. At widthScale 2 the quad should span x 3 to 7 around the tree at x 5. Keeping heightScale at 1 leaves the quad at y 4, so I can pick out its vertices in the walkable debug mesh with y > 1 and keep them apart from the ground. I assume the width scale goes into x and z. If so, the old order would put the quad near x 8 to 12, which is partly outside the area. Its min and max would then clearly not be 3 and 7.

I place the generator at (5, 0, 5) with RecastDistance 5 and DebugRecastMesh on, so the area covers the whole terrain and the full quad. Then I run all the stages through the existing Run helper. The assertion pins only the x extent of the top surface, min 3 and max 7. That is the direction the bug shows up in, and it does not tie the test to details of how the quad is triangulated.